Preset data stores head, upper body, lower body and accessory IDs and names in its own fields, which duplicates the costume set data used for auditions. Presets should reuse that costume representation, so that preset and audition costume handling stay in sync and code can treat them interchangeably.

PresetData currently declares its own eight fields for head, upperbody, underbody and accessory, each as an ID plus a name, alongside m_PresetId. AuditionCostumeData already models a costume set, so keeping a parallel copy means every part added or renamed has to be mirrored by hand. I'll make PresetData inherit from AuditionCostumeData and keep only m_PresetId. That is simpler than wrapping the costume in a member field, because existing callers can keep reading parts straight off the preset, provided the base class uses the same field names (m_HeadId, m_AccessoryId and so on). I still need to check that.

Inheritance also lets a preset be passed anywhere an AuditionCostumeData is expected. The base class has to be [Serializable] with public fields, or saved presets won't round-trip. If its field names differ, existing saved data and code references break, so I'll check loading and saving. A test should pin down a serialize/deserialize round-trip that keeps all parts, including the -1 accessory case.